The roulette test polls Roulette.status and Roulette.M_CoinNum straight from the test thread while it waits for the board to return to betting with 10 medals. Other checks in the same test read game state through app.Run. This one should do the same, so the wait sees consistent state and does not race the game thread.

Right now the wait after the win is GameApp.WaitFor over a lambda that reads Roulette.status and Roulette.M_CoinNum directly from the test thread. The reads after it go through app.Run. That includes fetching the CloseButton by reflection and waiting for MiniGameJob.roulette to become null. Those static fields are probably changed on the game's own thread as the result is paid out. Reading them from outside can catch the two values in between updates, or see stale values, which makes the test flaky.

The fix is to wrap the condition in app.Run. Then each poll evaluates status and coin count together on the game thread, the same way the close-button wait just below already does. The expected values stay as they are: STATUS.BET and 10 medals (10 − 2 bet + 2 won).

I won't add a separate sleep. WaitFor already retries, and the only problem is where the read happens.